When a command's quick part refuses to run, the wait handle created for that run is never released, and a later Join can hang on it. Join can also throw if the long part finishes while Join is starting to wait. Join should return cleanly in both cases, because sessions are now stopped on dispose.

Handle sets running, creates a fresh ManualResetEvent in joinEvent, and calls HandleImpl. If HandleImpl returns true, it queues HandleLong. If it returns false, it only clears running. The event is then never signalled or closed. Join does not look at running: it copies joinEvent and waits whenever the copy is non-null and Abort has not been called. So a Join after a refused run probably blocks forever on an event nobody will set, and the handle leaks.

In the refused branch I will close the event and null joinEvent, so Join returns at once. I could set the event instead, but there is no long part to wait for, so releasing the handle is cleaner. HandleLong probably closes the event when it finishes. That means Join can copy the reference and then hit WaitOne on a disposed handle. I will catch ObjectDisposedException there and treat it as "ended", which is lighter than taking a lock around the event's lifetime. Tests should check that Join returns promptly after a refused run, and that Join racing with a finishing long part does not throw.